When indexing a single deployment, or when removing all documents for a computer, any exception from the database indexer or from the optimize step skips closing the Lucene IndexWriter. The writer is left open, its lock stays on the index directory, and later indexing attempts fail until the process restarts or the lock is cleared. The writer should always be released, even when indexing or removal fails, so the index stays usable.

Both handlers work the same way. After checking that the id is positive, they call CreateIndexIfNeeded and open an IndexWriter on IndexDirectory with append mode (create is false). They then run a DatabaseIndexer inside a using block and call writer.Close() afterward. The using block disposes the DatabaseIndexer, but the writer sits outside it. If IndexOneDeployment, RemoveAllDocumentsWithTheGivenComputerID or writer.Optimize throws, Close never runs. Lucene's write lock on the directory is probably not released either, so the next writer that opens the same directory is likely to fail on that lock.

I'll wrap everything after the constructor in try/finally and call writer.Close() in the finally block. In the removal path, Optimize moves inside the try so that a failing merge also leads to a close. I'm not converting the writer into a using block because Close is the call the code already relies on, and I'm not sure that Dispose on this Lucene version does the same work. Keeping Close in the finally keeps the normal path unchanged. One edge case: if the IndexWriter constructor itself throws, there is nothing to close, so the try starts after it. A test should make the indexer throw and then check that a new IndexWriter can open the same directory without a lock error.